Mask shapes don't line up between screen pixels and real millimetres. When a mask's points are set in millimetres, the screen points and bounds ignore the current view ratio. Bounds are also computed in the wrong units. When a mask is copied from another mask, its millimetre points are recomputed from pixels instead of being carried over, so they drift. Separately, an HTTP target for action case 10 should be written with a "[URL]=" prefix so it can be told apart from a local executable path.

Right now, copying from another mask walks pmask.PointsList. For each point it divides by ViewRatio, converts pixels to mm at 72 dpi through pixcel2mm, and pushes the result into RealPointsList. The source already holds exact millimetre values, so this round trip only loses precision: the integer pixels were truncated earlier. It also depends on this mask's ViewRatio matching the source's. It's simpler and exact to copy the pixel points as they are and append pmask.RealPointsList directly.

SetRealPoints is the opposite case. It stores the mm points but builds PointsList with mm2pixcel at 72 dpi and never applies ViewRatio. So at any zoom other than 1 the drawn shape is the wrong size. It also passes the raw mm array to Common.GetRange, which gives Bounds in millimetres while every other use of Bounds is probably in pixels. I'll scale by ViewRatio before the int cast, compute the range from PointsList, and update the summary comment to match. I need to check that GetRange accepts a List<Point> as well as an array. Rounding stays as truncation, same as before.

In the case 10 branch, a PtpExecFile starting with "http" is currently emitted bare. Prefixing it with "[URL]=" lets whatever parses str[0] separate URLs from file paths. The consumer of that string still needs a look to confirm it expects this tag. Tests should pin down three things: SetRealPoints at a non-unit ViewRatio yields scaled pixels and pixel-based Bounds, copying preserves RealPointsList exactly, and an http PtpExecFile produces the prefixed string.